When a player joins an alliance member's rally, the test only checks that her troops moved into the rally and that the HUD count dropped to zero. It never checks that the game tells the player the join worked. That confirmation should be shown and should be covered by the test.

In the AllianceTests scenario, ann presses "🛡️ Join Rally". The test then runs until bobsRally.Members holds her id and the HUD shows "⚔️ Troops: 0". Both of those checks read state. Neither shows that the player got any feedback. A join that quietly works would pass, and so would one whose confirmation message is missing or broken. I want the player-facing text "You joined the rally." pinned down, because the next step, refusing her own rally "in the server's words", already depends on messages reaching the screen.

The simplest approach is to add s.ShowsText("You joined the rally.") to the same RunUntil condition. I'm not adding a separate RunUntil or an assert afterwards. The message may show up a tick before or after the membership and troop count settle, and waiting on all three together avoids a race either way. I still need to confirm that the client really shows that exact string on a successful join. If it doesn't, the UI has to change with the test.